Many accessors in the Moon.DearImgui bindings, such as the GetColorU32 overloads, the column queries, GetCursorPosX/Y, GetFrameCount and GetMouseCursor, give back a default value through a three-step local-variable pattern. The pattern adds noise to every body and makes each method look more involved than it is, which hides the one fact a reader needs: what it returns. The bodies should be tidied so each returns its value directly. What callers observe must not change, and the explanatory comments should still read correctly afterwards.

Each of these methods declares a local of its return type, assigns default to it on the next statement, and returns the local. That holds for FindWindowDisplayIndex, the GetColorU32 overloads taking a colour and alpha multiplier, a Vector4, or an ImGuiCol, the column queries (index, offset, norm, width, count), GetCursorPosX and GetCursorPosY, the font size getter, GetFrameCount, GetFrameHeight, GetFrameHeightWithSpacing, GetItemFlags, GetItemStatusFlags, GetKeyPressedAmount, GetMouseClickedCount and GetMouseCursor. In every case the value returned is default of the return type: zero for int, uint and float, and the zero enum value for the flag and cursor types. The local does nothing.

The problem is readability, not behaviour. Three lines per method mean the reader has to follow a variable to find out that it only ever holds default. The comments above these bodies already explain the consequences of the value, such as a zero norm leading to a division by zero, zero clicks failing a double-click test, or zero alpha from GetColorU32. The extra lines dilute that explanation. A direct return default(T) states the same thing in one line and puts the comment right next to the value it describes.

I could leave the local in place and only shorten the declaration, or use the bare default literal. I prefer return default(T) with the type spelled out. It matches the explicit style of the neighbouring code, and it lets a reader see the return type at the return point without scrolling up to the signature. This matters most for the enum returns, ImGuiItemFlags, ImGuiItemStatusFlags and ImGuiMouseCursor, where the type name says what "default" means. The compiled result should be the same, so there is no reason to prefer a less explicit form.

The only comment that has to change is in FindWindowDisplayIndex. It currently describes the index as "declared first and then set to zero", and that wording describes the pattern I am removing. I will reword it to say the index is always zero, and keep the warning that zero is also a valid position, so callers cannot tell "not found" apart from "first". The other comments describe results rather than mechanics, so they stay accurate as written. Parameters such as col, alpha_mul, column_index, repeat_delay and rate stay unread, exactly as before. The ref and pointer parameters in the related node-editor methods likewise stay unwritten.

The same tidy-up belongs in the companion file, where IsAnyAttributeActive, IsAttributeActive, IsEditorHovered, the IsLinkCreated overloads, IsLinkDestroyed, IsLinkDropped, the hover and selection checks and IsLinkStarted all return a bool local named a that is set to default in its own declaration. Converting those to return default(bool) keeps the two files consistent. Other methods further down that file, such as IsPinHovered, should get the same treatment. I still need to check the rest of the project for methods that use the same pattern, so the cleanup is uniform rather than partial.

Because the return values are meant to be identical, a test should pin exactly that. GetColorU32 should give 0 for each overload, including a Vector4 of (1,1,1,1). GetColumnsCount, GetColumnIndex, GetFrameCount, GetKeyPressedAmount and GetMouseClickedCount should give 0. The float getters should give 0f. GetItemFlags, GetItemStatusFlags and GetMouseCursor should give the default enum value. The node-editor queries should return false and leave their ref arguments at their incoming values. Any such assertions that already exist should pass unchanged, and that is the real check that this stays a pure readability change.